The port request-queue class wraps the port in a redundant cast to object in every log call that prints it, for example when it logs method entry, the queue count, or a duplicate identifier warning. The same needless casts appear in other places, such as raising the port-initialized event and pushing a response onto a sequence context. They make the code harder to read and suggest a distinction that does not exist. Please remove these casts so the code reads plainly, with no change to logged text, event arguments or runtime behaviour.

In this class, every log line that names the port builds its text from `((object)correspondingPort).ToString()`. That covers the method-entry notices in `PortDeactivateRequestFunction`, `PortStopRequest`, `TriggerShutdownEndEvent`, `ShutdownAfterReleaseAllRequests`, `OnDeactivatingEnd`, `OnFinishDeactivating` and `SynchronizedPortDeactivateFinished`. It also covers the count message in `HasClientRequests`, both messages in `AddRequestToQueue`, and the " deactivates" notice in the deactivation path. The cast is noise. `ToString` is a virtual member of object, and C# lets you call it on any reference or interface-typed expression. Whatever override the port's runtime type supplies is the one that runs, cast or no cast.

Nothing is broken here. The problem is readability. A reader seeing the cast may assume there is a reason for it, such as a hidden `ToString` or an interface without object members, and go looking for one. The other changed spots have the same pattern. `PortInitializedEvent((object) this, ...)` passes `this` to what is probably an object-typed sender parameter. `context.PushObject((object)_response)` passes into what is probably an object parameter. Implicit conversion already handles both.

I considered adding a small helper that formats the port name once and reusing it in every log call, since the same prefix recurs so often. That would change the shape of the code more than this cleanup needs. It would also make the log sites read less directly. Dropping the cast and leaving each call as `correspondingPort.ToString()` keeps every message's format string and argument order exactly as it is. The change stays mechanical and easy to review.

There are edge cases I have to confirm rather than assume. If the declared type of `correspondingPort`, or a base of it, declared a `ToString` with `new` instead of `override`, the cast would currently select object's virtual slot. Removing it would switch to the hiding method and could change the logged text. I still need to check the port type hierarchy for that. Null behaves the same either way: both forms throw a NullReferenceException when `correspondingPort` is null. In `SynchronizedPortDeactivateFinished`, the log call still runs before `DbC.RequireMemberNotNull`, exactly as it does today. For the event and `PushObject` calls, I should confirm that no overload takes the concrete type. Without the cast, overload resolution could then choose a different method. If `PushObject` or the event delegate had a more specific overload, the cast would be doing real work.

Beyond the one class, the same cleanup belongs in the other spots: the port-initialized event raise in the function-execution port, and the three `PushObject` calls in the user-interaction sequences. In all three of those, the following `SequenceParameters` assignments stay untouched. I should search for any remaining `((object)` occurrences of the same kind, so the codebase doesn't end up half converted. I also need to be careful not to touch casts that exist for boxing or overload selection.

A test should pin down that behaviour is unchanged. A port whose `ToString` returns a known name should produce the same log text as before. That includes the "MethodEnter: <name>.<Method>" notices, the "<name>.ClientRequestQueue.Count = n" line, and the duplicate-identifier warning from `AddRequestToQueue`. A test should also confirm that `PortInitializedEvent` still receives the port instance as sender, and that `PushObject` still stores the response object so the proxy reads back the same value.